Several French comments in the loop drag code have lost their accented letters and apostrophes. Words like "mesur", "suprieur", "quon" and "craser" appear, and a couple of phrases no longer make sense at all. That makes the reasoning behind the drag preview, the displacement rule and the cancel path hard to follow for anyone maintaining the grid. The comments should read as proper, correctly accented French that matches what the code does. Runtime behaviour must not change.

The logic in `LoopDrag` is fine. Only the explanatory comments are damaged. The note on `_grab` says the grabbed point is "mesur depuis son coin suprieur gauche". The comment above `displace` reads "dplac plutt qupoint" and "lorigine nest pas occupe". The note on `_held.Opacity` says "quon allait craser", and the cancel branch says "laclat revient l o il est parti". Every accented character and every apostrophe has been dropped, which suggests the file was once saved through an encoding that could not hold them.

Most of these I can restore directly: "mesuré", "supérieur", "qu'on", "écraser", "là où". Two fragments cannot be rebuilt with confidence, so I rewrite them from what the code actually does. The first is the tail of the `displace` comment. `displace` is true only when something sits under the target, the drag is not a copy, and the move is not refused. So the comment says the target's content is moved, and that in copy mode the target stays as it was and the origin is not occupied. The second is the word before "revient" in the cancel comment. Since `_grab` is described as a point in the clip, "le clip" is the natural subject, and the branch calls `Cancel()` when the target is null or refused. I keep the comments in French rather than translating them to match the English ones nearby, to keep this a repair and not a restyle.

Nothing executable changes, so there is no behaviour for a test to pin down. The file must be saved as UTF-8 and must still build. Other source files probably have the same damage and need a look.